The spectrogram's display settings show a maximum-trace-points setting and a decimation indicator that mean nothing for a spectrogram. The only point count that matters there is the number of spectrum trace points. That control sits well down the panel, below the unused decimation row, so the panel looks broken and wastes space. The panel should show just the graph settings plus the spectrum trace points, laid out compactly near the top.

SpectrogramDisplayControl currently derives from DecimatableDisplayUserControl. Going by the spectrogram control's summary, that base adds the maximum-trace-points setting and the decimation indicator on top of the graph settings. The spectrogram's own addition is labelTracePoints with tracePointsControl, placed at y 51 and 47, which puts it beneath the inherited decimation row. Decimation of a single trace is not how the spectrogram is driven. Its width comes from the spectrum trace points, so the inherited controls are noise.

I considered keeping the base and hiding its controls. That would leave dead state behind and layout that fights the designer. It is cleaner to derive straight from DisplayUserControl and update the summary to match. With the decimation row gone, I'm moving the label and combo box up to y 23 and 19 and keeping their x positions and sizes. Anything in the class that touches members of the decimatable base still needs a look, such as overrides, binding of a max-points parameter, or indicator updates, because those would no longer compile or would silently go away. Other measurement controls are also being re-laid out, so the rest of the UI tidy-up goes alongside this. A test should check that the spectrogram display control no longer exposes the decimation settings and still binds the trace-points parameter to tracePointsControl.